In the loop that collects 「所述X」 references, the extracted term passes through two local variables before it is used, which makes the normalisation step harder to follow. I want it simplified so one name clearly carries the normalised term, with no change in behaviour.

Right now each match's first group goes through SplitTerm into a local called raw. If termCanonMap has an entry for it, raw is overwritten with the canonical form, and only then is it copied into term. That term drives the empty check, the seen check and the later lookups. The copy adds nothing, because raw is not used again before it becomes term. Having two names invites a later edit to use raw by mistake, which would skip the normalisation the comment promises: a rare long form reported under its common prefix.

I'm assigning SplitTerm's result straight to term and letting the termCanonMap lookup overwrite term in place. The order stays the same: normalise first, then the IsNullOrEmpty and seen checks, then the 「根据权利要求X所述」 skip. Output should not change. A test worth keeping checks that a long form appearing once and its more common prefix produce a single reported term.